When the leaderboard request fails, or there is no device ID, the "your rank" value keeps whatever rank was shown for the previous list or rank type. That stale number can look like a real result. Each load should begin from 0, just as the first load does.

In getData, the local userRank is seeded from the field rank before the request runs. If ApiManager.List throws, or deviceID is empty, nothing overwrites userRank. The old value from an earlier load therefore carries forward into rank, and Update writes it into txtYouRank. The comments even describe this as intended ("keeps its previous value"). The result is that switching rankType after a successful load and then hitting a failure shows the old rank next to a failed or empty list.

The simplest fix is to seed userRank with 0 instead of rank. Every outcome that never assigns a real rank then falls back to the same value as a fresh first load. I could reset rank inside the catch block, but that would miss the no-device-ID path. Changing the starting value covers both paths. I also need to update the two comments that describe the old "keeps previous value" behaviour. A test should load a rank successfully, then force the request to throw, and check that rank, and the label's text, is 0. It should also check the path with an empty deviceID.